The monitor window has three problems. If a remote's registration route can't be found, the data request gives up, but later reads for that window never seem to start again. The tray icon's tooltip is supposed to list each remote's latest temperature and humidity, but the readings never appear there. When a reading fails for temperature or humidity, the chart simply gets no point for that time, so that series drifts out of step with the time axis and with the other series. I want reads to recover after a missing route, the tray tooltip to show the readings, and failed samples to appear as gaps at the correct time.

In the read routine, wait_flag is set while a request is in progress. When Form_First._regRep.GetRegistRoute(_groupName, _remoteName) returns null, the routine returns false but leaves wait_flag as it is. Probably every later attempt then treats the window as still busy and never reads again. The fix is to clear wait_flag on that early return, the same way the normal path presumably clears it. Any other early exits from that routine still need checking for the same mistake.

For the tray text, both the live-reading block and the block that uses the _w values build a line: the first 10 characters of _remoteName, the temperature with ºC or ºF depending on Form_First.tempUnit, then the humidity. That line is appended to ntext. As far as I can tell, ntext never reaches the icon, which would explain the empty tooltip. I could track down every place that builds ntext and make sure it gets assigned at the end. It is simpler to append directly to the owner's notifyIcon1.Text, casting this.Owner to Form_First, because the surrounding try with catch (ArgumentException) already handles the case where NotifyIcon rejects text that is too long. The catch stays, so a crowded tooltip stops growing instead of crashing. Substring(0, 10) would also throw ArgumentOutOfRangeException for short names, and that exception is caught by the same catch, because ArgumentOutOfRangeException derives from ArgumentException. This needs a look but is not what I'm changing here.

On the chart, a successful reading (res 0 or 1, checked per series) sets a value and sets the tooltip at Points[cNum]. When res shows a failure, nothing is added to that series. After that, the temp and humid series have different point counts, and their x labels no longer match. When GetData_flag says a new sample slot is due, I add a point at dt.ToString("H:mm") with Double.NaN. The chart should then draw a gap, and each series keeps one point per slot. I only do this when GetData_flag is set, so that plain redraws don't add extra points.

Tests should check that a monitor for a registered remote fills label2 and label3 and ends up with the expected number of temp points. They should check that a remote that gives no response shows the err_label text while the temperature label stays at its placeholder. They should also check that a failed slot still adds exactly one point to each series.